The main form's code has accumulated small readability problems that make it harder to follow than it should be. Some calls spell out `System.Math` and `System.Environment` even though the file already uses types from `System` without qualification. Several local variables have names that mislead: a value that is really the header's right edge is called a margin, a child OU tree node is called `catNode`, and a pill brush is called `bg2`. Tidy these up so the names say what the values are. Layout, tree loading, cell painting and import behaviour must not change.

The form code works, but a few spots read poorly. In the splitter setup, `System.Math.Max` and `System.Math.Min` are written out in full. Elsewhere the file uses `Exception` with no namespace, so `System` is already imported, and the qualification only adds noise. The same applies to `System.Environment.UserDomainName` and `System.Environment.UserName` in the import run, where they build the "domain\user" string passed to `_engine.Run`. I plan to drop the prefix in all of these places. Before I do, I want to confirm that nothing in `WemAdImporter.UI` or any other imported namespace declares its own `Math` or `Environment`, because a clash there would quietly bind the short name to a different type.

The names are the bigger problem. In `PositionRightAlignedControls`, `hMargin` holds `pnlHeader.ClientSize.Width - 20`. That is not a margin; it is the x coordinate the connection label's right side lines up with, so `rightEdge` describes it. In the lazy OU expansion, each node built from `_ad.GetChildOus` is stored in `catNode`. Nothing in that loop relates to categories, and the thing is simply a child OU node, so `childNode` fits. In the pill painting code, the brush built from the `bg` colour is called `bg2`, which suggests a second background colour rather than a brush. `pillBrush` matches the `pill` rectangle it fills.

At the end of the splitter routine, the result of `Math.Max(split.Panel1MinSize, Math.Min(minForGrid2, treeWidth))` goes into `treeMax` and is then assigned straight to `split.SplitterDistance`. The name is also misleading, because the value is a clamp and not a maximum. I could rename it, but the comment just above already explains the clamp with the worked example max(220, min(719, 280)) = 280. Assigning the expression directly is clearer than adding another name. I need to check that `treeMax` has no other use before the closing of the `try` block. The empty `catch { }` around all of this stays as it is. The ordering, where `SplitterDistance` is set before the MinSize values, also stays as it is.

None of this should change behaviour. Each rename is local to one method or `using` block, and each removed prefix resolves to the same type, provided the check above holds. The inlined expression is evaluated exactly once, as before. The placeholder "…" node is still added only when `child.HasChildren` is true. The status dot still sits 18 px left of the label. The header label's y offset of 22 and the dot's of 21 are untouched. The comments next to the renamed code still read correctly afterwards, so they need no edits.

For verification, a clean build is the main check, since a wrong rename would fail to compile, though a namespace clash might not. A behavioural test would pin down that, at a split width of 1020 with treeWidth 280 and panel1Min 220, the splitter distance comes out at 280. It would also confirm that the connection label's right edge sits 20 px inside the header, and that expanding an OU still gives child nodes with expand glyphs only where children exist. A quick manual look at the pill cells and the run's user string would cover the rest.